Two of the Creo format tests each repeat the same block: point SELMEVEX_CREO_REUSE_TEMP_DIR at the test folder, read washer.prt through the format, and clear the variable again in a finally. The copies make the tests harder to read, since the setup hides what each test is checking. Any later test that reuses the translator's output from a folder would have to copy the block a third time, and a copy that forgets the cleanup would leak the variable into other tests. I want this setup written once, with both tests keeping exactly their current behaviour.

At present, two tests write a washer.xml into a TestFolder and build a fresh CadDocument. Each then sets SELMEVEX_CREO_REUSE_TEMP_DIR to folder.Path and calls ReadBehindTheLicenceCheck with a new ProEngineerAdvancedFileFormat, folder.File("washer.prt") and the document. Each resets the variable to null in a finally. The first test writes WasherXml as it stands. The second adds a SPACER ProductComponent before the closing Product tag. Apart from that, the ten-odd lines that set the variable, read and reset it are the same in both tests, down to the declared-then-assigned result variable that the try block forces.

I plan to move that block into a private static helper in the test class, ReadWasherFromTheReusedTempFolder(TestFolder, ICadDocument). It sets the variable, returns the result of ReadBehindTheLicenceCheck from inside the try, and clears the variable in the finally. I keep the folder and the document as parameters. Each test still needs to write its own XML into the folder and later assert against its own document, so the helper should not create either one. Taking ICadDocument instead of CadDocument matches what ReadBehindTheLicenceCheck already accepts. I hard-code washer.prt and a new format instance because both callers use exactly those. The name says the helper reads the washer, so it should not grow parameters nobody needs yet. A doc comment will note that the variable makes the format read the translator's files from the folder instead of starting the translator.

Behaviour has to stay the same. The variable is still reset to null even if the read throws, because the finally stays around the call. Returning from inside the try is fine because the finally still runs. The assertions in both tests do not change. They check result.Success with result.ErrorMessage, the single part, and in the second test that the root assembly's single instance references that part.

I am not adding new tests, since this is a pure refactor. The existing pair already covers the helper: if both tests still pass afterwards with the same assertions, the extraction kept its meaning. No other file needs to change.